In the restart test, the callback that drives the program's forms has an unclear name, Step_, with a trailing underscore. It should have a name that says what it does, so a reader can follow the test without digging into the method body.

Step_ is a private shared method of RestartTests. The test calls it repeatedly through domain.DoCallBack while the program thread is alive, sleeping 500 ms between calls, for up to 60 seconds. The comment above the method says it runs in the program's domain, acts on the program's forms on their thread, and reports back through SetData. Inside, it collects Application.OpenForms and picks out the visible frmLogin and frmMain. The name Step_ says none of this, and the trailing underscore looks like a workaround for a name clash rather than a deliberate choice.

I'll rename it ActOnForms, which matches the comment, and update the AddressOf reference in the polling loop. That loop is the only use of it here. Because the method is private to the class, nothing outside should depend on the name, though a quick search of the project is still worthwhile. Behaviour doesn't change, so the existing test, which still asserts the thread ends and returns the skin from GetData, is the check.